The hub manager has some small defects. When a service implementation type can't be resolved, the "implementation not found" error is built from the wrong value, so it doesn't name the configured implementation. One monitorable attribute is declared under the wrong name, so it doesn't line up with the value actually published. Registering a pre-built instance also calls its factory twice for no reason. All three should be fixed so that diagnostics and monitoring report accurate information.

When tImplementation comes back null, the load path throws HubManagerException.Create_SERVICE_IMPL_NOT_FOUND_CAUSE with desc.Implementation. The description interface has both a Type Implementation and a string ImplementationAsString. In exactly this case the type couldn't be resolved, so the useful thing to report is the qualified name that was configured. I'll pass ImplementationAsString. The other option would be formatting the Type, but that gives nothing useful when resolution failed. In CreateServiceInstanceDefinition<T>, the condition calls svcInstance.CreateInstance(hub) twice with identical operands. With a FactoryPassThrough it probably returns the same instance each time, so one call gives the same outcome without the redundant invocation.

In the monitorable attributes list, the entry currently declared as "MonitorableServicesCount" should be "BasicApplicationServicesCount" to match the attribute the monitoring code publishes. I still need to check where the values are registered so the names line up exactly. The neighbouring "MonitorableServices" entry stays as it is. Other services are adjusting declared attribute types in the same spirit. A test should assert that an unresolvable implementation produces an exception whose message contains the configured type name. A second test should check that the declared attribute names match the published ones.